The CSV import validator no longer builds because the configuration-pack option keys it uses for the short date and date-time formats have been renamed. CSV imports must keep accepting dates in the formats set in the configuration pack, alongside the fixed ISO formats.

The CSV validator builds `_dateTimeFormats` from the fixed ISO formats, then appends two format strings from the configuration pack. It reads them through `ServiceLocator.CPM.Option.GetOption` with `OptionKey.ShortDateTimeString` and `OptionKey.ShortDateString`. Those members have been renamed to `DateTimeFormat` and `DateFormat`, so the file needs the new names. The same kind of key renames are happening in the AGS, BGS and pLog code.

The key is also written with the partial namespace `Model.ConfigurationPack...`. Inside `Cydaria.HolebaseSI.Manager.Import.Validation.CSV`, a bare `Model` probably resolves to `Cydaria.HolebaseSI.Manager.Model` before `Cydaria.HolebaseSI.Model`, so I qualify it as `HolebaseSI.Model`. The import manager does the same for `ImportMode`. A using alias would also work, but it would be heavier for two lines.

Because `TryParseExact` accepts a match on any format in the array, order doesn't matter and the ISO formats stay as they are. I still need to check what `GetOption` returns, with its `false` argument, when an option is missing. A null entry in the format array could make `TryParseExact` throw.

A test should pin down two things. A date written in each configured format must pass validation. An ISO-formatted date must still pass too.